The calibration workflow's main file is crowded and hard to navigate. Barrel-grid session and receipt tracking, accepted-stage bookkeeping, JSON options and the lens/correction-table properties sit among the photo-focus and grid-mark state. I want that state kept with the code that uses it, with no change in behaviour.

Right now the top of Mm3dCalibrationWorkflow declares everything together. That includes the dictionary binding each Mm3dBarrelGridSession to its BarrelGridBinding, the receipt map keyed case-insensitively, the _accepted stage map, a shared JsonSerializerOptions with indented output, and the get-only LensPath and CanSaveCorrectionTable. The class is partial, so I can move these declarations into the partial parts that own barrel-grid handling, stage acceptance and construction. The other option, reordering them within this file, does little for readability. Each member must end up declared exactly once across the partials, or the build breaks.

When I move them I have to keep them exactly as they are. The receipt dictionary must still use StringComparer.OrdinalIgnoreCase, the fields stay readonly, and JsonOptions stays static with WriteIndented. LensPath and CanSaveCorrectionTable are get-only, so they are probably assigned in the constructor. That works from any partial, but I should check where the constructor lives. FocusXyCor and CreateBarrelGridSession stay here. Tests should confirm that receipt lookups still ignore case and that stage acceptance and barrel-grid sessions behave as before.